The MuInterface platform layer has gained new SDK capabilities: account deletion, version and server-config retrieval, SDK game ID and game index queries, and handling of SDK response and config data. The user-center entry point has also been renamed. The iOS implementation lacks these and no longer compiles against the base class. It needs matching no-op stubs so iOS builds again.

MuInterfaceIOS currently overrides the older MuInterface surface, mostly with empty bodies or empty-string returns. It still declares ShowSZXKCenter, and it has no overrides for the members the base class now probably marks abstract. Those are DeleteAccount, GetVersion<T>, GetServerConfigData<T>, GetSDKGameID, GetGameIndex, ResSdkRespData and ResConfigData. Because of this, the class no longer compiles. MuInterfaceDefault is getting the same treatment, and I want both fallbacks to stay consistent.

I will mirror the existing stub style rather than wiring real iOS native calls. This platform has no SDK integration for these paths yet, and every neighbouring method here is a placeholder. The string getters return an empty string, like the other getters in this class. The generic getters return default(T), which is null for reference types and zero for value types, so callers must tolerate that. The ResSdkRespData and ResConfigData callbacks simply ignore their data. The rename to ShowALSATROCenter has to match the base exactly, otherwise the override fails. Any callers of the old name elsewhere still need a look. There is little to test beyond the iOS target compiling and each stub returning its neutral value.